The exclusion-person view model no longer builds. Its sort switch still refers to the old SortType members FaceDetectionOrder, TakenDate and FiletTypeTakenDate, which the shared sort constants no longer offer under those names. The file also imports the ExclusionPerson.DataModels namespace, which no longer fits the current layout. The view should sort exactly as before: by file name, by taken date, or by extension then taken date, in ascending or descending order. It should use the sort names the rest of the person feature now uses, so the project compiles and the sort menus behave the same everywhere.

The view model reads PersonAddOnMain.CurrentDataModel.CurrentSortType and fills ListCollectionView.SortDescriptions from it. Each branch adds a primary key and then tie-breakers so that equal keys keep a fixed order, with every key in the same direction taken from CurrentSortOrder. The file-name branch sorts by FileDataFileName, then FaceId. The date branch sorts by TakenDate, then FileDataFileName, then FaceId. The extension branch sorts by FileDataExtension, then TakenDate, and probably further tie-breakers. Any other sort type leaves the view unsorted.

The case labels use enum member names that the surrounding code has moved away from. PersonController now dispatches its sort-type gesture as ExecuteSort(SortType.Extension) instead of SortType.Score. Related enums were renamed in the same spirit: GroupSortType.RegistrationOrder and MuchOrder, the icon types Normal, MouseOver and ButtonDown, and AddOnViewType.WorkshopView and ControlView. So the fix here is to map each old label to its new name by meaning. FaceDetectionOrder becomes SortType.Name, because that branch sorts by file name. TakenDate becomes SortType.Date. FiletTypeTakenDate becomes SortType.Extension. The sort descriptions inside each branch stay as they are. I could instead add aliases back onto the enum, but that would keep two vocabularies alive and would not match the other views. The ExclusionPerson.DataModels using also goes, since nothing here needs it and it probably no longer resolves.

The mapping is the risky part. If I paired Name with the date branch, the code would still compile but sort incorrectly. I should also check whether the enum has values, such as Score, that used to fall through to "unsorted" here, and confirm that this is still intended. The other view controllers probably have similar switches that need the same renames.

A test should set each of Name, Date and Extension with both sort orders and check the exact SortDescriptions sequence and directions. It should also check that an unlisted sort type leaves the collection empty.